The shared registry and process-launch helpers on AppContext are reached through members with unclear names, fde, fsv and lkt. In cRegMainLight and elsewhere, callers can't tell whether a call opens a registry root, returns a hive or launches a shell process. Readable names are wanted so these call sites are easy to review and maintain.

Right now cRegMainLight reaches its registry roots through AppContext.fde.fsv(root). It uses that in Open, in the subkey-tree delete and in the string-value writer. OpenWithShell calls AppContext.fde.fsv(path), which is a different overload of the same name that starts a process. The name fsv tells the reader nothing, and the same name does two unrelated jobs. The helper class is AppUtilities, and it already has descriptive wrappers, GetRealRegKeyFromMainRoot and StartProcessExecution. But call sites still use the short names, and the file doc comment refers to AppContext.fde.

I am renaming the accessor and the methods: the accessor becomes Utilities, lkt becomes GetHive, and both fsv overloads become Open. The bodies stay the same. I am not moving callers onto the existing wrappers. Those wrappers are probably kept for other consumers, and a plain rename keeps each call's shape. It also keeps overload resolution the same, since the parameters stay distinct: a ROOT_KEY for the registry and a string for the process. Every caller has to be updated in the same pass, including SecurityScanner, RegistryCleaner, RegistrySectionCleaner, the startup manager and the dashboard code, along with comments that mention fsv. A build with no leftover references is the main check. A test should confirm that Open(root) still returns the default-view base key.